When a meter cannot be reached, the transport service should still answer the data service's pending current-value requests for that meter, and each answer should carry the connection error Err124. Today no test covers this path. The transport tests only check the licence-restriction case, and that test hard-codes one meter type. Callers need an unreachable device to come back as a clear connection error rather than as no answer or a misleading one. The transport tests should pin this behaviour down, and asking the service should be reusable across meter types.

The existing transport test does the whole exchange in one method. It starts the TransportService program and builds a TsRequestContent for EquipData from the database. The meter-type entry in SetParams is hard-coded to GallezaTSRK. The test then sends the request over gRPC as the data service would, with AllowCallback, and checks that it is accepted with ErrorEnum.Ok. It waits up to 60 seconds for the callback and checks that the RequestId matches. Finally it asserts that every response is LicenseRestrictions_Code and that the fake meter saw zero requests. Nothing checks what happens when the device is simply not there.

The behaviour I want is that a session ending because the connection cannot be set up passes its error to every task waiting in it. In the shared enum, the transport service's session-closed name currently has its own member, Closed. I am making Closed an alias of Error, so a session that ends by error reads as the error itself, and I am extending the enum comment to say so. Removing Closed's own slot would shift every later member down by one. Since no existing value may change, Closing_ConfirmSuccess becomes Calling + 2, which is exactly where it sat before, and the members after it keep their numbers. Whether the service then really answers the waiting requests with Err124 still needs checking in the session code. The new test will tell me.

I could copy the whole request-building and callback block into a second test. Instead I am extracting it into a static helper, AskTransport. It takes the environment, the equipment id and the meter type, and it returns the TsResponseContentBase that arrives through the callback. StartService moves into the helper, and SetParams is indexed by the passed code instead of the literal. The assertions on ErrorEnum.Ok and the matching RequestId stay in the helper, because both tests need them. The result checks move out to the callers. The licence test keeps its two assertions, on LicenseRestrictions_Code and on meter.Requests being zero. I am also moving the comment about the licence being read in the background so it sits next to the 60-second wait it explains, not next to the send.

The new test, UnreachableMeterIsAnsweredWithTheConnectionError, creates a Galleza_ASPD051A meter pointing at ServiceTestEnvironment.FreePort(). No ModbusMeter is started, so nothing listens on that port and the connection attempt fails. It uses licenceHolder: true like the other test. I need to confirm that SetParams has an entry for Galleza_ASPD051A, or the helper will fail on the lookup before anything is sent.

Timing is an edge case. The helper's 60-second TryTake is the only limit on waiting for the callback. If the failed session never hands its error to the waiting tasks, the test fails with the service output instead of hanging, which is the signal I want. On a busy machine, FreePort could in principle hand back a port that something else grabs before the service connects. That risk is small and the same helper is probably used elsewhere.

The test should pin down three things. The callback arrives at all for an unreachable meter. It answers the request that was accepted, with a matching RequestId. Every entry in Responses carries Err124, not a licence code or Ok. The licence test must still pass unchanged through the shared helper, which shows the extraction did not alter that path.